The object pool still loads prefabs through the generic, type-parameterised entry points of ResourcePool and AsyncResourcePool. Those loaders now take a System.Type and return a plain Object. The pool needs to load its GameObject originals through this type-based interface, both synchronously and asynchronously, so it keeps compiling and working.

Right now the pool fills context.Original by calling ResourcePool.LoadResource<GameObject>(resName) when isResource is set. The async path calls AsyncResourcePool.LoadResource(resName, callback), where the callback takes a GameObject. The loaders are moving to a non-generic form that takes a Type and hands back an Object, probably so one code path can serve any asset type. So I pass typeof(GameObject) and cast the result myself. I use "as" instead of a hard cast, so a wrong or missing asset comes out as null. The null checks and "Resource load is null" warnings that follow then keep working unchanged.

In the async callback I take an Object and cast it to a local go right away. The rest of the callback reads go as before. Other callers of these loaders need the same treatment, and I still have to find them. A test should load both a valid prefab and a missing name through both paths. It should confirm that Original is set in the first case and that the warning fires in the second.